The hosted (VSO) project client has no test confirming that its test-API validation agrees with the on-premise TFS 2017 client. Cover this with a test, so that the same work item definition trees get the same verdict from both clients and any drift shows up at once.

Both the on-premise project, which I reach through Tfs2017ClientTests.Connect, and the VSO Project() expose ValidationForTestApi. It takes a list of VirtualWorkItemDefinition and returns a bool. Nothing checks that the two answer alike. I want one test that feeds the same three trees to each client. The first is a Project holding a TFolder holding a TCase. The second is a bare SSuite. The third is a Plan with a Suite under it. I expect true, true, false from both.

I assert each client against the same literal array, not one client against the other. That way a regression in both at once, such as both turning lenient, still fails the test. I call the validation per tree, each wrapped in its own single-element list, so every verdict stays separate. The Plan/Suite case pins down the one rejection. The test changes no production code. If the VSO client disagrees, its validation probably needs a look.